When the toggle button is placed at any of the bottom positions (RightBottom, CenterBottom, LeftBottom), it is pushed up into the control instead of hanging just past the bottom edge. The bottom placements should sit outside the bottom edge, mirroring how the other edges are handled, so the button doesn't cover the content.

For the three bottom placements, the switch aligns _toggleButton to VerticalAlignment.Bottom and then applies a TranslateTransform whose Y component is -16f plus yOffset. In WPF a negative Y translation moves the element upward, so a bottom-aligned button ends up 16 units inside the control instead of outside it. The horizontal parts look right: RightBottom uses +16 and LeftBottom uses -16, which push outward on the X axis. Only the vertical sign is wrong. The fix is to flip the Y component to +16f for RightBottom, CenterBottom and LeftBottom and leave the X components and alignments as they are.

yOffset is still added on top, so callers' custom offsets keep working relative to the corrected base. The top and center cases probably need a quick look to confirm they follow the same outward convention. A test should check each bottom placement's transform: the Y value should be 16 plus yOffset, and the X values should stay 16, 0 and -16 (each plus xOffset).